The sale transaction tests lean on setup that real data never has. They hand-fill the customer's CS_Search column so list searches find the customer. They add an extra sales user just so a reservation can be edited. They seed receipts before editing a reservation or purchase agreement, though a clerk often edits before any money comes in. Meanwhile, the one thing that matters when closing a sale goes unchecked: the amount left to pay. These tests should cover the edit-before-receipt case and confirm that a sale records the house price less what the contract has already received.

The sale-creation test builds a house, a reservation and a purchase agreement with a price of 1,500,000 and a deposit of 50,000. It then closes the sale from the dashboard. It checks the success message, the house status "ปิดการขาย" and the S_Pu_ID link. It never checks S_Price_Sale, so the figure the customer is told to pay could be wrong and the test would still pass. I want to seed a receipt of 50,000 against the agreement through the existing Seed_Receipt helper. Then I can assert that S_Price_Sale comes out at 1,450,000. The seeded house has no budget lines, so that number is simply the price less the contract's receipt. I'll add a comment saying so, because a later reader might otherwise expect the deposit field to be what is subtracted.

The reservation list test inserts its own tb_User_Account row ("rl" & tag, Division "ขาย") and uses it as User_EM. The salesperson that Seed_House already provides is probably the "sale" & tag user, which the purchase-agreement test already references, and it is presumably in ฝ่ายขาย. I need to check that in the helper. If so, the extra account is noise, and the reservation can point at "sale" & tag instead.

The same test also seeds a receipt (RCL) before editing. The purchase-agreement list test does the same with RCP. A receipt is not part of what either test is about. Editing before any money arrives is the common case, and it is probably the path with the fewer guards. I'll drop both seeds and say in the edit comments that no receipt exists yet. The edit with an existing receipt may deserve its own test later. It shouldn't be folded in here by accident.

Two tests, the sale-amendment one and the sale-cancellation one, update TB_Customer.CS_Search so the customer can be found in a list. Across the suite, NewCustomer no longer writes CS_Search. The ID-card customer test now searches the customer list by name and by phone and expects exactly that customer back. That suggests searching no longer depends on a precomputed column. The updates in this file would then hide a regression rather than prevent one, so I'll remove them. The search has to find "ลูกค้า " & tag from the customer's name alone. If Seed_House's customer has no phone, nothing here needs one.

For edge cases: Seed_Receipt takes the receipt id, the sale document id, the tag and the amount. I'm passing the agreement id "PS" & tag and 50,000, matching how it was called before for RCP. The subtraction is then driven by the receipt rather than by Pu_H_Deposit. The two happen to be equal here, so the test can't tell them apart. If that matters, a different receipt amount would be needed, but for now I match the real flow, where the deposit is what gets received. I read S_Price_Sale via CDec, because the column type may come back as decimal or double.

The tests should pin down a few things. A closed sale stores price minus received amounts. Reservations and purchase agreements open for edit and save with no receipt on file. List searches find seeded customers without touching CS_Search. The rest of each test stays as it is: the list opening, the printed bank copy and the cancellation assertions.